When a system's Do throws during a synchronous Invoke, the caller gets back the default result as if it had succeeded. A null or false cannot be told apart from a real failure. Invoke should raise the original exception to the caller instead.

Invoke queues a lambda that the update thread runs on the next Update. The caller then spin-waits on fin. The finally block records the WorkTimes entry and sets fin, so the waiter is released even when InvokeDo throws. The exception stays on the update thread, though, and r keeps its default. Callers like the PutTaskSystem invocation and the RunSystem test therefore read null or false and never see why.

I want to capture the exception in a local inside a catch, rethrow it so the update thread keeps its current behaviour, and let finally set fin as it does now. After the SpinUntil, if the captured error is set, I rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the update thread's stack trace, which a bare throw error would lose.

The timing entry still gets recorded on failure. Callers that depended on the default now need a try/catch. The sample that puts a task on an unknown station is one. The test should assert that Invoke throws an exception with the original message "失败".